The tests around the driving job each spell out by hand how to find spawned coins and how to build a tagged box collider, and each one does it a little differently. They should share one way of doing this so the tests read plainly and stay consistent.

In this job test, coins are checked in two ways. It sums Count("coin1_"), Count("coin2_") and Count("coin3_"), and it also runs its own query over Host.SceneObjects() for names that start with "coin" and contain "_". The two filters are not the same, because the prefix sums only match types 1 to 3. ScriptTests repeats the second query twice. Elsewhere, obstacles are built inline in RuleTests, ScriptTests has a private Surface helper, and RuleTests re-places the player by hand where Park(5) would do the same job. I plan to put one coin query in Play that returns an array and one tagged box builder, then use them everywhere.

Here the empty check becomes Assert.Empty, the single coin comes from .Single(), and the count of two uses .Length. Using the broader filter throughout means any coin name with "_" counts. That is probably fine, but I should confirm that no other scene object named "coin…_" exists. The timings and asserted values stay the same, so the tests should pin down the behaviour they already did.